Charts in a generated report need to be filled from the description file's chart entries. Each entry finds its chart by the marker text in the chart title, the same way chart removal already finds one. Today only the removal routine can locate a chart by its title marker, so filling a chart has no way to find its target. When filling, the marker should come out of the title, and a title that is only the marker should be switched off. An entry whose chart is not in the document should be skipped quietly, so the rest of the report still gets filled and saved.

The chart-removal routine now has its own loop over wordApp.ActiveDocument.InlineShapes, which is 1-based. For each inline chart that has a title containing the bookmark text, it records the index in wc and sets flags. It also takes the marker out of the title, or sets HasTitle to false when the title is just the marker. After the loop it deletes the chart at wc only if flags is set. The lookup and the title clean-up are therefore locked inside the delete path. The new chart-filling code needs exactly that lookup and clean-up, and then has to work on the chart instead of deleting it.

I'll move the loop into a private helper that takes the bookmark text and returns the InlineShapes index. Because the collection is 1-based, 0 can mean "not found", so the separate flags boolean goes away. The removal routine becomes a call to the helper and deletes the chart only when the result is greater than 0. Copying the loop into the fill routine would mean two versions of the title-stripping rules that could drift apart. Returning the Chart itself would also not be enough: the fill code needs the InlineShape to set its Height, so an index fits better. The helper keeps the title clean-up, because a filled chart should not show the marker in the finished report either. The comment that now says "deleted" will need to say "found".

For edge cases: when no chart matches, both callers do nothing, and the fill path returns early on 0. A title equal to the marker after trimming gets HasTitle turned off rather than left as an empty string. Shapes that are not charts, and charts without a title, are skipped as before. Separately, the description JSON is read with Deserialize<object>. The code then indexes the result by string key and takes .Length on nested values, so it relies on getting dictionaries and object arrays back. I'll switch to DeserializeObject, which is probably the plainer way to get that shape.

Tests should check that a chart entry finds and fills the chart whose title carries its marker. They should also check that the marker is gone from that title afterwards, that an entry for a chart the document lacks is skipped, and that an empty or missing description still refreshes the contents and saves.